The scripted test device can only send each reply in a single write and can never hang up. That means tests cannot check how the client handles a response that arrives in pieces, or a device that drops the link mid-session. The script needs a way to express both cases, because those are exactly the situations a real device produces.

Right now ScriptedDevice looks up each trimmed line in its replies table. If it finds a reply, it writes that reply with a trailing newline in one go; if it doesn't, it stays silent. So the client always receives complete lines at once, and the buffering of partial TCP responses on the client side, probably the new ipPartial handling in RVCLI, never gets exercised. There is also no scripted way to close the socket. I'll let a reply contain '|' to mark where to split it: each part is written separately, with a 100 ms pause after any part that doesn't end in a newline, so the pieces are likely to arrive in separate reads. A null value in the table will break out of the read loop and close the connection. Using a sentinel value keeps the existing dictionary shape, so no new API is needed.

Edge cases to keep in mind. Null has to be checked before concatenating, because reply + "\n" would turn null into just "\n". A '|' can no longer appear literally in a reply. A pause can't guarantee separate reads, so it only makes a split likely. Tests should confirm that a split reply is reassembled into a single response, and that a closing device leaves the client in a clean, disconnected state instead of hanging.